A clean run of the host only reaches the intro screen; the guest sign-in, the account server, the game server and the lobby never happen. The setup texts that point the game at the local server are written as files under the data folder, but the game looks for them in Resources, and the login path also needs prefab content. The network tests keep private copies of the login actions instead of using the game's own. A clean run should sign in as a guest and end in the lobby (the Camp scene), and the network tests should drive the game's real actions.

Today `PrepareResources` writes GameSetup.txt and AccountHost_<service type>.txt into Resources/Script under `Application.dataPath`, and the boot creates that folder for it. The game reads these through the Resources path (`VGameSetting.Load_SetupScript`, `VNetAccount.Load_HostIP`), so files on disk do not reach it and the login stalls. I'll register both texts as `TextAsset`s under "Script/GameSetup" and "Script/AccountHost_" + service type, with the same JSON as before. Next to them I'll register the prefab content the login path digs into. The boot then only needs the persistent folder, and `System.IO` drops out of this file.

I'll pull the setup texts into a public static method that takes the account URL. `PrepareResources` passes `Server.HttpUrl`. The network tests can call it with their own server's URL and then use the game's `Action1001`/`Action101` in place of their private copies. Writing the texts inside each test would duplicate the JSON and the naming, so one place for them is better.

Once the run goes past the intro, several spots break. `LanguageShown` calls `StartsWith` on `spriteName`, which may be null while the intro builds its buttons, so it needs a null-safe check. `Tap` can fire before `UI_Intro` exists and should do nothing then. `ReadLoginState` has two problems. It returns whenever the state is below Intro, so a run that is already past the Intro scene would never get read; I'll only skip while the loaded level is "Intro" or empty. It also sets `SignedIn` outright, which can pull a higher state back down for a moment. I'll only raise to `SignedIn` when the state is below it, and let the login process values raise it further as before. Language detection belongs only to the Intro state, so later scenes cannot move the state back to `LanguageSet`. With the intro gone, `VAccountManager` is still read for the account type; I should check that the singleton outlives the scene change.

Other parts have to change too. The code that reads the lobby state comes after what I'm touching, so I need to make sure it still follows on from `GameServer`. The prefab content the unit screens need, such as the attack range sprite's grid, must exist for Camp to load. The Resources `Add` entry point has to exist and be checked by `Load`.

The start test should now expect exactly `StartState.Lobby`, with the level name "Camp", `GameManager.Instance.IsCamp()`, and the local server still taking TCP connections. A one-second run at 1 ms frames is too short for a real sign-in, so the test settings need a longer run and more realistic frames. The network tests should pin down that the game's own login actions work against the local server once the setup texts are registered.